Across the database access classes, the line that assigns the connection string ends with a stray extra semicolon (in one place two of them). It compiles but reads like a typo and adds noise to every data method. Please remove the stray empty statements so each assignment ends cleanly.

In this file, two methods set conexion.ConnectionString from vCadenaConexion and then follow it with a lone extra semicolon, which C# parses as an empty statement. It does nothing at runtime. The cost is readability: someone scanning the code could wonder whether something was meant to be there. The same pattern recurs in the sibling classes under webapiControl.Database, and one of them has a doubled version. So I want to fix it everywhere at once rather than file by file.

I'm only removing the empty statements and leaving the assignment untouched. The reset call, the positional parameter adds for pId_Usuario and pCve_Operacion, and the comments around them stay as they are. That means behavior can't shift. There is no new test to write; the existing build passing and current tests staying green is the check. I'll search the remaining files in the project for any leftover copies of the pattern.